The Ecler zoner module has two problems. First, when OUTPUT is set to a group output (11 to 14), replies to source selection never reach the module's feedback. The module sends group commands and subscriptions using OUTPUT minus 10, but it checks the reported address against the raw OUTPUT value, so the replies are ignored. Second, one press of GET_ZONERINPUT sends the GET command twice. Group outputs should show their selected source the way zone outputs already do, and each press should send exactly one query.

In the reply-handling branch, ADDR is parsed from Param2 with Atoi and then checked for being non-zero and equal to OUTPUT.Value. For group outputs the module addresses the device as OUTPUT minus 10. A reply such as DATA GROUPIN 2 2 for OUTPUT 12 therefore carries address 2, fails the test, and UPDATESOURCESELECTED is never called. The fix is to compare ADDR with OUTPUT.Value - 10 in this branch. I take this branch to be the group-reply path, since its existing comment describes group commands and subscriptions, but I need to check the branch condition above it to be sure it only handles GROUPIN replies. If zone replies also passed through here, subtracting 10 would break zone outputs. I also need to check that OUTPUT values below 11 can't reach this comparison as a false match. The ADDR non-zero guard already rejects address 0, so OUTPUT 10 is not a risk.

The duplicate GET comes from LogosSplusInitialize. It registers GET_ZONERINPUT_OnPush_0 and also GET_ZONERINPUT_OnPush_1 on GET_ZONERINPUT.OnDigitalPush, and the two handler bodies are identical. I'll drop the second registration rather than delete the method. That is the smallest change, and it leaves the handler numbering intact for the registrations that follow. I'll update the OnPush_1 summary to say it is not attached.

Tests should pin down three things. One press of GET_ZONERINPUT sends exactly one GET ZONERIN 3, and the next transmitted line after a later GETALL is GET ALL, not a stray second GET. With OUTPUT=12, pressing SOURCE_IN2 sends SET GROUPIN 2 2, and the reply DATA GROUPIN 2 2 sets SOURCE_IN2_FB to 1 and INPUT_FB to 2. Zone replies for OUTPUT=3 should still set the AMP_OUT flags and INPUT_FB as before.